The contract margin listing builds its AddLongMargin, AddShortMargin, SplLongMargin and SplShortMargin values with a tangle of explicit double conversions, including doubled casts. The same projection is repeated in two switch branches. The clutter makes the formulas hard to read and check against LotValue, which sits right beside them and is computed without any casts. It can also hide a real type mismatch if the source fields change. The margin expressions should read as the plain percentage-of-lot-value formula they are, produce the same results, and follow the source field types directly.

Right now each margin field in both switch branches multiplies m.Price by (double)m.LotSize and (double)m.comultiplier, divides by 100, and multiplies by (double)(double) of the margin percentage. The casts on LotSize and comultiplier add nothing: LotValue in the same initializer already computes m.Price * m.LotSize * m.comultiplier with no conversions. Since m.Price comes first, the multiplication is probably promoted to double before LotSize joins in. That also means dividing by 100 is not integer division, so dropping the casts does not change the arithmetic. The doubled cast on the margin percentages is plain noise.

I'm removing the casts rather than trimming them to a single (double). A single cast would still force a conversion. If AddLongMargin or the other percentage fields ever turned out to be decimal, the compiler would then reject double times decimal outright, which is better than converting silently. For this to compile, those four fields probably need to be double already. I need to confirm their types on the source model before I rely on that. I'm leaving the two branches as separate copies, each with the same cleanup, and not merging them, to keep this change narrow.

The same cleanup applies where mainviewnew is projected. FoMtm, OpMtm, SellPremium, BuyPremium, PremiumNetValue and TotalDeposit drop their casts there. SpanMargin, Exposure, TotalMargin and Util keep their conversions, because they convert decimal values and still need them. A test should pin the margin outputs for a row with known Price, LotSize, comultiplier and percentages, checking against the formula price times lot size times multiplier divided by 100 times the percentage. It should run through both branches and include a small or fractional price, to confirm nothing drops into integer arithmetic.